Unit conversion factors are hard-coded as bare numbers across the upgrade screen, car physics, AI and camera code: 2.2369363 for m/s to mph, 3.6 for m/s to km/h, 1.6093 for mph to km/h, and 0.3048 for feet to metres. A shared `MathExtension` class already holds these values, but almost nothing uses it. Its mph/km/h constant is also named backwards: it is called a km/h-to-mph factor but multiplies mph to give km/h. All conversions should come from that one shared place under accurate names, and every displayed speed, distance and AI threshold should stay exactly as it is now.

In the upgrade initializer, every stat readout converts units with bare float literals. Top speed, which is stored in mph, is multiplied by 1.6093f for the KPH label. Braking distance in feet is multiplied by 0.3048f to give metres. Nitro, which is in metres per second, is multiplied by 3.6f for KPH or by 2.2369363f for MPH. The same pattern appears in the installed-stat block, the gain block and the refresh path further down. CarPhysics, RaceAI and ActionCamera repeat 2.2369363f and 3.6f in speed calculations, and CarPhysics even has a local const named kmhConversion whose value is actually the m/s-to-mph factor.

The trouble is readability and drift, not a wrong result today. Every copy of a literal is a chance for a typo. A reader also has to recognise 1.6093 or 2.2369363 to know which way a conversion goes. MathExtension already defines MetersPerSecondToMilesPerHour, ftToM, MsToKPH and a 1.6093f constant. That last constant is called KphToMph, but every call site multiplies an mph value by it to get km/h. If I routed the top-speed labels through that name as it stands, the code would read as if it did the opposite conversion.

My plan is to rename that constant to MphToKph and keep its value. Then I'll point every conversion at the MathExtension constants: the upgrade labels, the CarPhysics speed and top-speed-by-unit paths, the RaceAI speed cap, and the ActionCamera speed estimate. I'll drop the misleading local kmhConversion as part of this. Another option is to add helper functions such as a ToKph(float) method. The codebase already multiplies inline everywhere and the constants class exists, so swapping literals for named consts changes the least and leaves the arithmetic visibly the same. The values are identical compile-time float constants, so results come out bit-for-bit the same. Mathf.Round and the "00.0" and "0.0" formats see the same inputs.

Some numbers are not unit conversions from this set, and I'll leave them alone. The Brake *= 3.28084f metres-to-feet step has no matching constant in MathExtension, so it stays a literal for now; it may deserve its own constant later. The nitro fill divisor of 15 is a full-bar value, not a conversion. The Mathf.Lerp and fixedDeltaTime factors in CarPhysics are tuning values. Comments that explain what 2.2369363 means can stay, because they still describe the same number.

Renaming the constant affects anything that referenced KphToMph. I need to search the project for the old name and update any remaining uses, or the build will break. I also need to confirm that no serialized data or reflection depends on that identifier. That seems unlikely for a const, but it should be checked.

A test should pin the displayed strings for known inputs in both unit modes. For example, a top speed and a nitro value should produce the same KPH and MPH text as before, and a brake distance should give the same metre and foot text. On the physics side, GetTopSpeed for KilometersPerHour and MetersPerSecond and GetSpeed for km/h should return unchanged values for a fixed velocity. A small assertion that MathExtension.MphToKph times an mph value matches the expected km/h would lock in the corrected naming.